When an invoice, bill, order, final invoice or margin invoice is printed together with its attached delivery notes (WZ), or an invoice is printed with its attached orders, the attached documents come out incomplete. The lists of attached documents hold only summary entries, and the printout is built straight from those entries. Fields that only the full document carries are missing or empty. Each attached document should appear on the printout with the same full data it shows when printed on its own. These combined printouts go to customers, so gaps in them are visible and confusing.

In each print-preparation method, the attached delivery notes come from a call such as DajDokumentyPrzypisaneDoFaktury, DajDokumentyPrzypisaneDoRachunku, DajDokumentyPrzypisaneDoZlecenia, DajDokumentyPrzypisaneDoFakturyKoncowej or DajDokumentyPrzypisaneDoFakturyMarza. Every returned item is then wrapped with new DokumentWZDb(a) and passed to CreateDataSource. The orders attached to an invoice come from DajZleceniaPrzypisaneDoFaktury, and the code uses a.Zlecenie on each entry. In both cases the printable object is built from whatever the list query filled in. Those queries probably return only header-level data, so the printout gets a partly populated object. That is the likely cause of the missing fields.

The fix is to use each list entry only for its key and load the full document through the normal loading path. For delivery notes that is DokumentWZDb.WczytajDokument(a.Id ?? 0). For orders it is ZlecenieDb.WczytajZlecenie(a.ID). The printout then sees exactly what a standalone print of the same document sees. I could widen the list queries to fetch everything instead, but those queries probably serve other views as well. Making them heavier everywhere, or keeping a second set of mapping code in step with the loader, costs more than one extra load per attached document. The number of attached documents per printout is usually small.

Edge cases need care. A list entry with a null Id becomes 0, and I still need to check what WczytajDokument does with 0. It may return null or an empty document, and CreateDataSource may not tolerate null, so that path needs a look. A document could also be deleted between the list query and the load. The order of the attached documents stays that of the list, because the loads are applied inside the same Select. The final invoice model gets its delivery notes through a provider set with SetDokumentyWzProvider. That provider is changed elsewhere to load the final invoice's documents through a helper rather than constructing DokumentyWZ directly, and it should end up consistent with this fix. Any other place that builds printable WZ or order objects from list entries probably deserves the same check.

A test should print an invoice with one or more attached delivery notes and confirm that fields only the fully loaded document carries appear on the output. It should also confirm they match a standalone print of the same delivery note. The same check should cover an invoice with attached orders. One case should also cover an attached entry with no Id, so the behaviour for that input is fixed and does not crash.